On the main menu, dragging currently does nothing except cancel a level-button click once the finger moves past the wiggle room. A drag should instead scroll the menu sideways, stopping at a right-hand limit, so that levels off-screen can be reached, while short presses still open levels.

Right now a press that drifts beyond the wiggle room is simply dropped: the existing test drags from 2 to 2.3 and only checks that we stay on "MainMenu". I want that same over-threshold drag to move the menu camera. I'll add a MainMenuCameraSwipe component with a menuCamera reference and a maxX bound. It moves the camera opposite to the finger, so dragging left by 0.3 shifts the camera right by 0.3, and it clamps the position. I'm putting this in its own component so the level buttons keep their current click rule and the swipe can be tuned separately.

The test should check several things. The camera lands at 0.3 after the small leftward drag. A large drag of 3 units stops exactly at maxX of 1. A tiny press afterwards, about 0.05 units, still loads "GameboardTwo", so clicking keeps working when the camera is offset. The lower bound, probably 0, also needs a look.